The connection controller's logon, logoff, status-update and reconnect code uses local names that hide what they hold. In the logon path an outer `ex` is filled from catch variables called `ex2`. Logoff keeps its failure in `exToRethrow`, though nothing is ever rethrown. The status update goes through a throwaway `serverStatusResult2`. The reconnect check compares the iteration count against a value called `switchOffTimeout`, which is not a timeout. Rename these locals and drop the needless intermediates so the code says what it does, with no change in behaviour.

Today the logon path declares `Exception ex = null` in the outer scope. Because a catch variable cannot reuse a name already in scope, each catch (CommunicationException, LantavoConcurrentLogOnException, InvalidOperationException, TimeoutException) binds `ex2` and copies it into `ex`. Afterwards a non-null `ex` sets the default logon-exception status text, sets `_connectionFailed`, traces the message and calls `OnLogOnFailed`. The TimeoutException branch also aborts the communication channel, because the server may already have logged the client on. The `ex2` naming is only there to avoid the clash, and it makes each catch look like it handles some second exception.

I'll rename the outer variable to `logOnException`. That frees the catch blocks to use the usual `ex`. The catch list, its order, the Abort call with its comment, and everything after the null check stay as they are. Only the variable name changes in the trace call. I prefer this to the other option the code hints at, keeping `ex` outside and renaming the catch variables to something else. The long-lived variable is the one that benefits from a descriptive name, and the short-lived catch variables are the ones that should follow convention.

`DoLogOffSync` has the same pattern with `exToRethrow`. Nothing is rethrown: the value is traced, the logoff status text is set and `OnLogOffFailed` is called. I'll rename it `logOffException` so it matches the logon path and stops suggesting a throw. Its catch variables are already `ex`, so nothing else there needs to move.

In the status-update method, `serverStatus` is declared with no value, and `serverStatusResult2` exists only to null-coalesce into an empty array. I'll fold the coalesce into the `string.Join` call and declare `serverStatus` with `var` where it is assigned. A null result still joins to an empty string, so the formatted status text comes out the same.

In the reconnect check, `switchOffTimeout` holds `MaximumReconnectIterationNumberBeforeWorkingOffline` and is compared against `_reconnectTimer.IterationNumber`. It is an iteration limit, so I'll call it `maximumIterationNumber`. The comparison has to stay exactly as it is: strictly greater than, with the limit at zero or more. The "zero means immediately" comment keeps its meaning, and a negative limit still never triggers the offline switch.

No other files are part of this cleanup. Here I only need to check that nothing else in this class refers to the old local names, which it can't, since they are locals. Existing tests should pass unchanged. If any are missing, the useful ones would check three things. First, that a TimeoutException during logon still aborts the channel and ends in `OnLogOnFailed` with the default logon-exception status. Second, that a communication failure during logoff still sets `IsLoggedOn` false and reports the logoff failure. Third, that a null status result gives the logged-on status format with an empty string argument.